Once the QR scan loop has been stopped, the scan timer can still fire again. The elapsed handler re-enables it after each poll even when no loop should be running, so polling continues in the background. Scanning must stop when the loop ends and only restart while it is active.

Right now sacnTimer is a System.Timers.Timer left on the default auto-reset. The elapsed handler disables it and sets Interval to 3000 right away, then does the QR registration and poll work. Inside a dispatched callback it either calls StopScanLoop or unconditionally sets Enabled back to true. If the view model's loop has already been turned off while the poll was in flight, that else branch revives the timer anyway. Because of the auto-reset, there is also a window where another Elapsed can arrive before the handler disables the timer.

My fix is to set AutoReset to false in the constructor so each start produces exactly one tick. In the callback, I re-arm only when this.ViewModel.IsScanLoop is still true, and I set the 3000 interval there, right before enabling. I'd rather not add a separate cancellation flag, because IsScanLoop already expresses intent. Keeping Enabled = false at the top of the handler does no harm. One thing to check: whatever starts the loop presumably sets its own initial Interval, so moving the 3000 assignment shouldn't change the first delay. A test should stop the loop while a poll is pending and confirm the timer stays disabled, and it should confirm the timer re-arms at 3000 while the loop stays on.